The command that saves a device's sync settings cannot be obtained from the model's kernel the way the other model commands are. It can only be built by hand with a device, and it has no interface of its own. It should also store the settings on the device in binary form rather than base64 text.

Today SaveSyncSettingCommand derives from CancelableCommandBase and implements no interface. It has only a constructor that takes an IDevice, and Device has a private setter. Because of this the kernel cannot produce it from an interface binding with no arguments, and the new model tests expect kernel.Get<ISaveSyncSettingCommand>() to return this type. I'll have the class implement ISaveSyncSettingCommand and add a parameterless constructor. Device gets a public setter so callers can fill it in after construction, and I'll add a settable SyncSettings property. The device constructor stays for existing callers.

When it saves, the command writes Device.SyncSettings through RecordStorageSerializer, keyed by the user id. I'll switch the format from BinaryBase64 to Binary. Settings already stored as base64 probably need checking against whatever reads them back. Device can now be null when the command is built without arguments, so callers must set it before running. The interface and its module binding still need adding. Tests should pin down that the kernel hands out this type for the interface.